The project does not build. This list form in the GInvoiceR forms, and its neighbours, fail to compile: a duplicate member, and type names that the compiler cannot resolve to one type. The forms need to build again and behave as they did, so the invoice screens can be used.

The form declares its own `components` field at the top of the class. The designer half of a partial Form most likely declares the same field for its Dispose override, so the class ends up with two members of that name. I will drop the hand-written one and keep the designer's. The combo fill writes `List<Account>`, but with the namespaces this file imports, `Account` probably names more than one type. Writing `ABM6_Account.Account` resolves it and should still match what `ReadAllAccountByGroupNo` returns.

I could remove or alias a using directive instead. But that could break other names in the file, while full qualification touches only the failing spots. The sibling challan/invoice form has the same two problems with `Invoice`, `Challan` and `Account` and gets the same fix. Other forms still need a look. The test: the solution compiles, and the sales-account combo still fills with "---All---" first.